When an HTML report containing several linked pictures is added to the Excel book, only some of them are turned into embedded pictures. Every linked picture on the sheet should end up embedded, so the saved workbook no longer depends on image files beside it.

Right now the copied sheet's shapes are walked with a foreach over wsDest.Shapes. Each msoLinkedPicture gets an embedded picture added in its place, using the file saved beside the report under the same name, and the linked shape is then deleted. Deleting while enumerating shifts every later shape down by one, so the shape right after a replaced picture is probably skipped and stays linked. The clickable-map removal has the same problem: it deletes from sheet.Hyperlinks inside a foreach over that collection.

I'll walk both collections by index from Count down to 1 and fetch each item with Item(i). A delete then only moves items that were already handled, and the new picture is added after the current position, so it is never revisited. Copying the collection into a list first would also work, but the reverse loop is smaller and keeps the COM access simple. The test builds a page with two img tags and a .png beside it. It then checks that the recorded book has exactly two msoPicture entries and no msoLinkedPicture.